On the edit-occupant screen (EditOccup) almost nothing responds. Changing a date does not reformat it, entering a lease term does not fill the end date, the show-SSN checkbox does nothing, and picking a property does not reload the occupant list. The edit and add occupant buttons and the link do nothing either. When they do run, they open the wrong dialogs. The buttons should open the move-in and move-out dialogs, and the link should open the additional-occupant form. The tenant workflow depends on this screen, so it needs to work and be testable end to end.

The handlers in EditOccup already hold the logic. OnSelectedTypeChanged strips the time from a date box. OnDurationTextChanged computes an end date from a duration and a start date. OnShowPasswordChanged masks or unmasks the SSN through GetCheckBox1(). OnReloadClicked calls ReloadOccupants. The occupant button handlers confirm with a MsgBox and then show a dialog. None of these methods has a Handles clause, though, and as far as I can tell nothing subscribes them some other way. So the controls raise their events and nothing listens, which is why the screen feels dead.

I'll wire each handler declaratively. OnSelectedTypeChanged handles ValueChanged on DateTimePicker1, DateTimePicker2, MoveOut, MoveIn and LeaseSigned. OnDurationTextChanged handles LeaseTerm.TextChanged, and OnShowPasswordChanged handles PasswordChar.CheckedChanged, since GetCheckBox1() returns that checkbox. OnReloadClicked handles PropertyBox.SelectedIndexChanged, since its summary says it reloads the occupant list. Button2 goes to OnEditOccupantClick, Button3 to OnAddOccupantClick, and LinkLabel1.LinkClicked to OnManageLinkClicked. I could use AddHandler in Load or the constructor instead, but Handles keeps each wiring next to its method. It also matches how the sibling EntryEditForm gets its handlers in this same effort. Handles only compiles against WithEvents fields, which is why the designer partial declares DateTimePicker1 and DateTimePicker2 as Friend WithEvents. I still need to check that MoveOut, MoveIn, LeaseSigned, LeaseTerm, LinkLabel1, PasswordChar, PropertyBox, Button2 and Button3 are WithEvents as well.

The second problem is the targets. The handlers reach dialogs through MyProjectHelpers.GetForms(): GetManageForm, GetEditOccupantForm and GetAddOccupantForm. Those getters don't name the dialogs this job needs. The edit button should open MoveTenantIn and pass it this form's Tag, the same key later handed to LoadRecord. The add button should open MoveTenantOut, and the link should open AdditionalOccupant. I'll go through My.Forms so each of these is the project's default instance. That is the same pattern EntryEditForm now uses for ManageWorkOrder. Whatever those dialogs do before closing, such as probably setting DialogAccepted, then acts on the same object I showed.

One interaction needs care. Once PropertyBox.SelectedIndexChanged really fires, the reselection after a successful edit changes the property and triggers ReloadOccupants. The existing flag guards this: while it is set, ReloadOccupants leaves both occupant lists alone, so that code now matters. OnSelectedTypeChanged serves five pickers, so it must work from the sender rather than assume one control. I should also check that it doesn't fire something unwanted while the form is still loading. Picking Cancel at either MsgBox must leave the form and record unchanged, and DialogAccepted must start False before each dialog.

OnDurationTextChanged will now run on every keystroke in LeaseTerm. Its existing guard, which only calculates when both a duration and a start date are present, has to cope with partial or empty input. I still need to confirm that no error message comes up while someone is typing.

Tests should open EditOccup the way ProcessMenuCommand does, against a seeded database. I'll watch for the modal dialogs by type. The tests should check that the link shows AdditionalOccupant. Button2, after the MsgBox is accepted, should show MoveTenantIn with Tag equal to EditOccup's Tag, and Button3 should show MoveTenantOut. Cancelling either prompt should show no dialog. Changing PropertyBox should repopulate the occupant lists, and entering a LeaseTerm with a start date should fill the end date. Toggling PasswordChar should flip the SSN masking. After an accepted edit, the property and occupant should be reselected.